Exporting a set of printable links produces an empty or wrong file. The grids' rows never end up in the exported document. The output should contain what each link's component prints, in order. A report that already has pages should be exported as it stands, not rebuilt from its bands. Asking for a file type the export has no handling for currently writes nothing and gives no sign of it. That request should fail with a clear "not supported" error so callers learn the export did not happen.

The links overload adds the links to a new PrintingSystem. It then builds a fresh, empty PrintableComponentLink and copies that link's pages into the report's printing system. Nothing ever calls CreateDocument on the caller's links, so no pages exist to copy. The report export path then calls CreateDocument on the XtraReport unconditionally. That rebuilds the report from its bands, which are empty here, and would discard any copied pages anyway. Both faults have to be fixed together for the grid rows to reach the file.

I loop over the supplied links. For each one I call CreateDocument and copy its printing system's pages into the report before moving on. I do it per link because each link prints into the shared printing system anew, so copying after all of them would probably keep only the last. In the report path I call CreateDocument only when the report's printing system has no pages. A report prepared beforehand is then exported as given, and a plain report with bands still gets built as before.

Both switch statements fall through to a silent break for types other than the five they handle. I'll throw NotSupportedException naming the FileType in both places. Tests should pin down several things. MHT, Text and XLS must each throw, and the directory must stay empty. A grid bound to invoices, wrapped in a PrintableComponentLink and exported as CSV, must yield a file whose rows include the grid's data, for example "FV 2/2024" at the start of the third line. Other callers that relied on the silent no-op still need a check.